When a popup is open, a scripted tap on an existing button that sits behind it still goes through, even though a real finger could only reach the popup's own buttons. That kind of tap should fail with a clear error naming the popup it is hidden behind, so scripts cannot pass by pressing things a player cannot touch.

Right now the tap command throws when the named button is hidden. When no button is found, it makes a placeholder TallenorUINormalButton. Only in that placeholder case does it look up the newest active TallenorGenericPopupBase and parent the new button under it. An existing button that is found and active is never checked against an open popup. So a button underneath a modal can still be clicked, and that does not match what the placeholder comment says about the finger.

I want to do the popup lookup once, before the placed branch, and reuse that variable in both places. If a real button exists and a popup is open, and the button's transform is not a child of the popup's transform, I throw InvalidOperationException saying the button is behind the popup. Buttons nested inside the popup, at any depth, stay allowed because of IsChildOf. A placeholder button still gets parented to the popup just as before. Tests should cover three cases: a tap on a background button while a popup is active gives the error, a tap on the popup's own button works, and with no popup open nothing changes.